The equality comparison in the expression result type is hard to read. Its result variable is called `rs`, which says nothing about what it holds. `IsTrue()` compares a boolean with `== true`, which adds nothing. This is part of a wider readability cleanup in the evaluator. Behaviour must stay exactly the same for every data type, including Number, String, DateTime, TimeSpan, and the fallback case.

Right now the equality method checks whether the two data types match and returns false early if they don't. It then switches on `leftDataType`. Number values are converted to decimal and compared. Strings use `String.Equals`. DateTime and TimeSpan are cast and compared with `==`. Anything else uses `left._value.Equals`. The result goes into a local called `rs`, which hides that it means "the two values are equal," so I'll rename it to `isEqual`. I'm keeping the switch and the single return rather than returning straight from each case. That keeps the change a pure rename and leaves the control flow as reviewers already know it. `IsTrue()` checks `CalcUtil.IsNumber(_value) == true`. If `IsNumber` returns a plain bool, the `== true` does nothing, so dropping it changes no short-circuit order and no result. I should confirm its return type before I edit, because if it returned a nullable bool, removing the comparison would not compile.

The same cleanup style is going into the evaluator and the tree setup code. Those changes inline temporaries and use the `DateTime` short name, so this file should match them. Existing tests on equality for each data type and on `IsTrue` should still pass. It's worth pinning these down: numbers of different underlying types comparing equal as decimals, and `IsTrue` being false for zero, for non-numbers, and for results that did not succeed.